The table designer no longer builds: the shared helpers it uses to spot data-region cells and to resize a set of rows or columns are no longer available as extension methods on the objects they act on. The same problem affects size clamping in the banded list designer. The designer should compile again and behave exactly as before. Grid selection must still keep only cells whose report item is a data region. Row and column set resizing must still follow the existing last-row and last-column rules. Nothing the user sees should change.

Three places in the table designer call helpers in receiver-dot form. The grid selection builder combines cell, column and row selections, removes duplicates, and keeps the cells whose `c.Designer.ReportItem` passes `IsDataRegionEx()`. The row and column resize paths call `ResizeColumnsRowsSet` on `rowsIndex` or `columnsIndex`. The rule for rows is this. If the set touches the last row, it is resized only when `minRowIndex > 0` and the increase in twips is negative, and the flag passed is true. A set that ends before the last row is resized in either direction with the flag false. Any other set is ignored. Columns follow the same rule with `_columnWidths`. These calls only compile while the helpers are extension methods, so they now fail.

I could put the extension signatures back. I would rather leave the helpers as plain static members and call them that way, with the former receiver passed as the first argument. That gives every caller one call form. It is a mechanical rewrite, so the order of the remaining arguments has to stay exactly as it is: the increase, the min size, the new min size, the flag, `getItemFunc`, `getModifyableSize`, and the matching `Increase…Internal` delegate. The conditions around each call must not change either. The selection filter must keep running after `Distinct()`, and the result must still go through `tableRowSelect?.ToList()` so that a null result stays null.

This is not limited to this file. In the banded list designer, `size.RestrictAtMaxSize(componentMaxSize)` needs the same rewrite. Some nearby compile errors are related: the loops over groups now need an explicit `Group` type, and the tablix glyph's `Parent` needs an `as ReportItem` cast. The cast means `Parent` can now be null when the component is not a report item. That is probably acceptable, because it is already nullable. I also still need to search the whole project for any remaining receiver-style calls to these helpers.

A test should confirm that behaviour is unchanged. A mixed selection should give back only the data-region cells. Shrinking a row set that ends on the last row, when `minRowIndex > 0`, should apply. Growing that same set should do nothing. A set that ends before the last row should resize both ways. The same checks should hold for columns.